Erasing the EJ899 MTP and then dumping it works over the plain USB_EJ899 path, but the kit's CC path (USB_KIT_CC_EJ899) is not exercised and does not get the same result. Both paths should show the erased MTP, with a test that guards this.

Over the kit CC path, the staging code skips data on Cmd_RegOp_Path_CC when Len exceeds RegBurst_MaxLen, on the grounds that ExecCmd_RegOp would not send it. An MTP burst (RegOp_BurstWriteMtp) is sent whole, though, so a long MTP write goes out without its data. The chunked REG_IF reads and writes also use uiAddr as the register address, but the kit keeps the data in its own buffer at 8200h, as the EJ732 path does. So I stage MTP bursts regardless of length and point the kit chunks at 0x8200.

For the test, I make EraseThenDumpShowsTheErasedMtp a Theory with InlineData for "USB_EJ899" and "USB_KIT_CC_EJ899", passing the path into EJ899_Page. I don't write a near-copy for the kit. The existing assertions stay as they are, so both paths must show the same erased MTP in the dump.